The widget file's using block has piled up many directives that nothing uses, plus a duplicate of Bravatec.Xamarin.Forms.Classes. The name Item is probably ambiguous, because several imported namespaces define an Item type. I want the imports cut back to what the file actually uses and Item to resolve unambiguously, so the file builds cleanly and reads clearly.

Right now the file imports a long tail of namespaces: Plugin.Calendars, Plugin.DeviceInfo, Xamarin.Essentials, FFImageLoading.Forms, several Bravatec.Core.Models.Api.Campus namespaces, a static import of Common, and others. It also lists Bravatec.Xamarin.Forms.Classes twice. Opening that many namespaces probably lets type names collide. Item is the likely one, since the widget means the LearningJourney Item and other imported namespaces may define their own. I can fix the collision with a using alias that points Item at Bravatec.Core.Models.Api.LearningJourney.Item, rather than writing the full name at every use. Then I can drop each import once the file no longer needs it. The same approach fits the sibling files, which alias Resources, Position and PathwayItem.

I still need to check each removal against the file body before relying on it. The static Common import could supply unqualified helpers, and Xamarin.Essentials or the calendar plugins could back calls I haven't traced. A clean build of the project is the real test, and it should show no ambiguous-reference errors for Item.